The case digest no longer builds against the reminder wizard. It still asks for the old ViewReminder and EditReminder wizard types, and those names no longer match the wizard's current type names. Opening a reminder from the digest should again show it read-only or editable, depending on the readOnly flag.

The digest builds a ReminderWizard and picks its mode from readOnly. It passes ReminderWizardType.ViewReminder when readOnly is true and EditReminder otherwise. After that it sets wizard.Reminder and centres the form on screen. The wizard's enum now names those members View and Modify, so this call is probably just left behind by a rename. Nearby code is being updated for similar renames too, such as NotificationClass.CASE and IBookletMgmtSession. I will map ViewReminder to View and EditReminder to Modify and keep the rest of the call as it is.

I considered adding aliases on the enum instead. That would keep two names for every mode, so I would rather update the callers. Other places that open the wizard with the old names probably need the same fix, and I will search the project for them. A useful check is that a read-only reminder opens in View mode and any other reminder opens in Modify mode.